Several sky hazards build their falling parts inconsistently. The chain links get a reset component but no physics body, so they probably never drop when released. The cycle spikes and the sky spike each wire up their physics and reset pieces by hand. On the sky spike, the spike and its breaker fall too slowly and the lock release sits in the wrong place. All falling parts should drop and reset the same way, and the sky spike should fall quickly from a correctly placed trigger.

Right now each hazard builder attaches falling behaviour by hand. The chain links only get a Resetter. The cycle spikes and the sky spike each get a Rigidbody2D plus a Resetter. Nothing in the falling behaviour ties these parts to their owning hazard. I want one helper, Falls(h, gameObject), that gives a part everything it needs to drop and reset and then returns the GameObject. The return value lets the sky spike keep assigning m_Spike in a single expression. Using it for the chain links changes what they get: besides the Resetter they probably also get a Rigidbody2D, so they can actually fall. I need to confirm the helper adds the body, because the new gravity lines rely on it. The obvious alternative is to keep calling AddComponent in each builder and just add the missing body to the links. That fixes this one case, but it leaves the same drift waiting for the next hazard.

For the sky spike, I set gravityScale to 5 on both the spike and the breaker, and I move the LockRelease child to local position (-5, -2.5, 0). The breaker line assumes m_Breaker already exists and carries a Rigidbody2D at this point. If the breaker is created elsewhere, I still need to check that, or GetComponent will return null and the gravity assignment will throw. The same goes for GetComponentInChildren<LockRelease>. A test should build each of these hazards and check three things. Every falling part should have both a Rigidbody2D and a Resetter. The sky spike's spike and breaker bodies should have gravityScale 5. Its lock release should sit at the new local position.